The UI tests cannot yet act on a grid's combo cell the way a user does with the real mouse, and they cannot open an edit without picking a value. Under Mono, a new activity row in MedlemAktiviteter should be addable by clicking alone. A line that is begun but left without a pick should be dropped at Gem, and a pick made with the keys should still be changeable afterwards. Tests need to exercise these paths as real input, not through property setters.

Today Vaelg in UiHelper always sets liste.SelectedValue to the value it is given. It then either sends a preview key through the non-public OnPreviewKeyDown or does something else. A test therefore cannot begin an edit in a combo cell and leave it without a pick. That is exactly the case the grid's combo handling now treats specially: it keeps the cell's value, and it drops a new row left at DBNull. So I make Nothing mean "pick none" and skip the assignment. Every existing call keeps its behaviour, because each passes a real value.

The mouse path is the harder one. Mono's grid opens the list on a real click only through its own edit handling. Simulated clicks or setting DroppedDown directly would bypass the code under test. I add Klik, which converts the point to screen coordinates with PointToScreen and drives the X pointer with xdotool. It uses mousemove --sync and click 1, and waits for the process to exit. The click reaches the app asynchronously, so afterwards I pump Application.DoEvents in a short loop of about 400 ms, sleeping between passes. I prefer that to a single DoEvents, which may run before the event arrives.

This makes the tests depend on xdotool and an X server. That probably matches how the UI tests already run, but it needs a look. The tests should pin down several things. Two clicks on the new-row combo cell open its list, and a click on the first item stores Løb. A line begun with F2 and left without a pick is not saved at Gem. A keyed pick followed by a Tab change in the same row saves the later activity.